When a mall UI controller is reused, its reset still leaves the common, rare and super-rare gacha button handlers and the top-tier single and ten draw handlers attached. A reused controller can then call into a stale context. Resetting should drop every outward event subscriber, these included.

Today ClearContext in MallUIController sets EventOnGachaButtonClick, EventOnGiftButtonClick, EventOnItemButtonClick and the one/ten get confirm and again events to null. Its doc comment admits that the gacha button events and the top-tier single and ten draw events are not cleared. So after a reuse, a click on the common, rare or super-rare gacha button, or on the super-rare one/ten get button, still reaches whatever the previous owner subscribed. That is the stale-context call the method exists to prevent.

The simplest fix is to null EventOnCommonGachaButtonClick, EventOnRareGachaButtonClick, EventOnSuperRareGachaButtonClick, EventOnSuperRareGachaOneGetButtonClick and EventOnSuperRareGachaTenGetButtonClick next to the others, and to rewrite the summary so it says they are cleared as well. Unsubscribing per handler at each call site would be fragile, and nulling matches the existing pattern. Invocations probably null-check the events already, since the other events are cleared the same way, but that still needs a look. A test should subscribe to each of the five events, call ClearContext, fire the matching buttons, and check that no handler runs.